The home page action here only returns an empty view and ignores the culture argument, while the data-loading home page action lives in another HomeController file. The home page should be served by one Index that honours an optional culture and shows the latest content.

HomeController here is a plain class whose Index(string cul = null) does nothing but return View(). Other files also declare HomeController as partial: one has the real Index that sets the culture, fetches stories, photos, video, menu and ads, and caches them. Once everything is one partial class, two Index(string) methods with the same signature will not compile. Even if they did, MVC would see two actions named Index and could not pick one.

So I mark this class partial and delete the empty Index. I don't keep it and drop the other, because the other one holds the caching and filtering logic. The other file's Index must take the same optional cul so existing links still bind. The AjaxControlToolkit.HTMLEditor using is probably unused, and I'll drop it if the build agrees. A test should request Home/Index with and without cul and check it resolves to one action and fills ViewBag.RelaxStoryDataContracts.